When a page meta-refreshes to a different page that refreshes back to it, GetWebPage keeps following the refreshes and the read never ends. Only a refresh to the same page stops today. Reads through pages that refresh to each other should end and return Ok.

Right now GetWebPage looks for a meta refresh and resolves its URL against webRequest.Address. If the target equals the current address, it returns Ok. Otherwise it calls itself on the new URI. Nothing counts how deep that goes, so two pages that point at each other recurse without end. A seen-URL set would catch exact cycles but would need extra state passed through the recursion. A simple depth cap is enough and also bounds long non-cyclic chains. I'll keep a [ThreadStatic] counter so parallel reads on other threads don't share it. I increment it before the recursive call and decrement it in a finally, so it unwinds even on exceptions. Once it reaches the limit I return Ok with whatever page was last read, the same as the self-refresh case.

The same recursion exists in the ElroLor WebConnection and in the other Common copy, so all three need the same guard. For the test, I'll add Ping.htm and Pong.htm that refresh to each other. It should assert that reading Ping returns Ok through both the Common and ElroLor classes, alongside the existing Start and Self cases.